The web client's rename dialog still uses the old BRADETO names: the BRADETO.Titan.Interop namespace, the BRADETOPage base class, and the BRADETOServer and BRADETOSession members. The interop library and shared page base now use the SRT names. The dialog has to be moved onto them along with the other dialogs so that it builds against the renamed types and renaming a file still works.

RenameDialog derives from BRADETOPage and imports BRADETO.Titan.Interop. When a rename is submitted, it builds the target path by keeping everything in origin up to and including the last '/' and appending the new name. It then gets a FileSystem from this.BRADETOServer and calls RenameFile with this.BRADETOSession, origin and to. A nonzero ErrorCode is turned into text through BRADETOServer.GetErrorMessage. The identifiers are being renamed across the project: PropertiesDialog, MoveDialog and Content are switching to SRTPage, SRTServer, SRTSession and SRT.Titan.Interop in the same change. Once the old names go away, this page would stop compiling.

So this is a straight rename here: the using directive, the base class, the server accessor used for CreateFileSystem and GetErrorMessage, and the session token passed to RenameFile. The path-building logic and the ErrorCode == 0 branch stay exactly as they are, and I'm adding no aliases for the old names. I should probably still search the markup, scripts and other pages for leftover BRADETO references. The useful check is that the page builds, that a rename in a subfolder keeps the folder prefix, and that a failing rename shows the server's error message.